The RPN expression code in DeviceDynamicRegistrationLib carries misleading names. The `RPNEnumerator` constructor parameter is misspelled "rnpExpression", and the list that `getAtoms` builds is called `arrayList` though it is a generic list. Clean up these names so the code reads clearly, with no change in behaviour.

The enumerator's constructor takes a parameter spelled `rnpExpression` and stores it in `_rpnExpression`. The transposed letters make the name look like a different concept and make searching for "rpn" miss it. In `getAtoms`, the local `arrayList` is a `List<RPNValue>` that collects each atom that is an operand or operation as a value before it is returned as an array. The name is a leftover suggesting the non-generic ArrayList and says nothing about what the list holds. Renaming it to `atoms` matches the method name and the returned data.

These are local renames only. Parameter names can matter to callers using named arguments, so I still need to check whether anything passes `rnpExpression:` by name. The list rename is confined to the method. Behaviour is unchanged, including the silent skipping of atoms that are neither operand nor operation. Existing tests of RPN parsing and enumeration should pass as they are.